The battle screen has no buttons for its dialogs, so the tests, like anything else, can only drive revive, next level, restart, pause and speed by sending messages straight to the game objects. Players need real on-screen controls for these, and the tests should press those controls so they exercise what a player actually does.

Once the dialogs get their own buttons, a battle that follows a Next first shows the tower selection and waits for the player to confirm it before the waves start. Every test here that chains levels has to follow that flow. In the level-progress test I replace Send("GameNext") and the two idle frames with a click on the victory dialog's Next, one frame, a click on the tower select's Confirm, then one more frame, and only after that check that GetLevel is 9 and wait for the next victory. This keeps the levelProgress assertions meaningful, since they now pin the path a player takes.

The elite-enemy test currently fakes a revive by sending OnReviveBuyResult true. A revive button only works while its dialog is open, so I bring the dialog up the real way with gm.LossLife(10) and click its BuyRevive button. Before that I mark the purchase as paid, as the other purchase tests already do, so the click goes through. The assertion that a single elite survives the revive stays the same, so the test still checks that reviving clears the ordinary enemies.